Splitting the backslash-delimited server list (PrimaryPTServerList) in Form5 relies on a String.Split overload that probably does not exist, or binds differently, on the framework the project targets. The build breaks or the call's meaning is unclear. The split should work the same everywhere: break on backslash and drop empty entries, so the first two entries are still picked as primary and secondary servers.

In three places in Form5, PrimaryPTServerList is split with a single Char separator plus StringSplitOptions.RemoveEmptyEntries. The loop then takes the first non-empty node as primaryPTServer and the next as secondaryPTSErver. The Split(Char, StringSplitOptions) overload is probably only present on newer runtimes. On the older framework the compiler has to fall back to the ParamArray Char() form, and the options argument cannot fit there. So the call probably fails to compile, or at best binds in a way nobody intended. The same pattern, with a string "\" separator, also appears in Module1 and Form6 for the server list, Users.All, ProductFamilies and Rooms, so those need the same treatment.

I'll pass an explicit one-element Char array, {"\"c}. Split(Char(), StringSplitOptions) exists on every target I care about, so overload resolution is unambiguous. It also behaves the same as the intended call, which is why I prefer it to a string separator or a custom splitter. Edge cases to keep: an empty list yields no entries, so both servers stay empty strings. Leading, trailing or doubled backslashes must not produce blank nodes. A test should check that "A\B" gives A and B, that "\A\\B\" also gives A and B, and that an empty string leaves both servers blank.